Devices that reach each other only through the connect server have no way to send a request across it or get an answer back. The wire protocol needs messages for a relayed request, its reply, and the server's notice when delivery fails. Without them, relaying cannot be built.

The protocol file already has the ConnectMessage base and the local HTTP relay records (RelayedHttpRequest, RelayedHttpResponse), but nothing moves a request between two devices over the server connection. I want three records deriving from ConnectMessage. The request carries Id, To and Payload; From and FromAddress default to null because the sender never fills them, the server stamps them on the way through. The response carries the same Id so the server can route it back to the device that asked, plus an optional From. A failure message carries Id, a Code and a readable Message. Payload is a base64 sealed envelope, so the server only sees routing fields.

Since ConnectProtocol.Json skips nulls when writing, an unstamped request serializes without From or FromAddress. Code is meant to be one of ConnectErrors, which I still need to check. The polymorphic registration on ConnectMessage probably needs the new types added. A test should round-trip each record through ConnectProtocol.Json and show that the null sender fields are left out.